The raw binary file reader keeps its own private copy of the 120-byte record length. Meanwhile the parser and the shared firmware constants are the place where record layout is defined. If the firmware record size ever changes, the reader could silently disagree and miscount or misposition records. The reader should take the record length from the same shared source of firmware facts as everything else.

Right now RawBinaryFileReader defines a private RecordLength of 120, with a comment describing it as a 2-byte ID plus a 118-byte payload. It uses that value in three places. It divides the remaining stream length by it to count records. It uses it to compute the seek position for an offset. It also subtracts it from the stream position after FindRecordBytes matches the DATA_RecordID, to get back to the start of the first record. The parser is moving its hard-coded record IDs (0xDADA, 0x4C49 and so on) onto L200XFirmwareConstants, and its comment also says records are 120 bytes. A record length owned by the reader is the one remaining duplicated layout fact.

I'll drop the private constant and refer to L200XFirmwareConstants.RecordLength_bytes at all three sites. That constant has to exist on L200XFirmwareConstants with the value 120, or else be added there. Keeping a local alias that is initialised from the shared value would work, but it only adds indirection. Behaviour must not change. The back-off after a match only works if the parser leaves the stream just past a full record of exactly that length. A test should pin three things for a file with leading junk bytes followed by several whole records. The count should be the number of whole records, with a trailing partial one ignored. Reading from a nonzero offset should start on the right record. A file with no data record should still count as zero.